The test for creating a language PO file does not check what happens when `MakeLangPO` runs before the POT template exists. We want the test to confirm that no PO file appears then. We also want the merged-translation check to be a reliable literal match.

Today the test loads the WinApp sample and calls `solution.Process()` to produce Sample.pot. It then calls `MakeLangPO( "zh-CHS" )` and compares the resulting Sample_zh-CHS.po with the POT. Nothing covers calling `MakeLangPO` first. I want to pin down that it quietly makes nothing when there is no template. So I'll move the `po` path computation up and call `MakeLangPO` before `Process()`. Then I'll assert with `File.Exists` that the PO file is absent. That assumes the sample folder starts without a PO file, which I should confirm.

The merge check uses `Assert.Matches`, which treats the expected text as a regex. The msgid/msgstr pair is meant as literal text, and any future regex metacharacter in a translation could make it misbehave. `Assert.Contains` states the intent exactly. Nothing in the code under test needs to change for this.